J049: the CARE records export writes out a division's families, but that file cannot be read back on the same Import CARE Records form. The export gives no division, so importing it should put each family in the importing user's division. Users need an export-then-import round trip on that one form to move or restore CARE family data.

Today the UpdateImportCARERecords action works both ways: with Export true it returns a file of one division's families, and with Export false it takes an uploaded FileLocation. The import side probably expects a different layout, or a division column, that the export never writes. So reading the exported file back either fails or leaves DivisionID unset. The fix is to make the import accept the exported layout. Since that file names no division, the family should take the division of the importing user instead of a value from the file or the division picked on the form. I still need to check how the import matches rows to existing families, by FamilyUniqueID or by name, so that a re-import updates the record rather than duplicating it.

The test creates a fresh division, adds a family with a unique last name and moves it into that division. It then exports with that DivisionID, posts the file straight back as an import, and checks that tblFamily for that FamilyUniqueID reads the upper-cased last name and DivisionID 1. The 1 is probably the test user's division, so the row ends up back in the user's division, not in the one it was exported from, and the last name comes back upper-cased.